When the local application data folder does not exist yet, or is removed while the program runs, MirrorMe writes no log at all. Every run should leave its log file, even on a clean machine or under Mono with a fresh data folder.

Today sLogFile is built once, when the module starts, by calling GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. WriteToLog then only appends to that path. If the folder is missing when a line is written, AppendAllText throws. The Catch sends the message to Debug.Print, so the line is lost without any sign. That can happen if the folder was never made at startup, which Mono probably does not always guarantee for a redirected data folder, or if the folder is deleted later. I want the folder made at the moment it is needed. So I drop the Create option from the field and call Directory.CreateDirectory inside the Try, just before the append. CreateDirectory does nothing when the folder already exists, so the extra call is cheap. Any failure there still lands in the same Catch, which keeps logging from ever throwing.

The test helper RunMirrorMe needs the matching change. It should point the data folder at a "data" subfolder of a new temporary folder and not create that subfolder. A test should then run the exe against this missing folder and check that the log file exists afterwards and holds the time-stamped lines.